Gold is losing coins. Large amounts added to the player's gold come out slightly wrong, because the balance loses precision once it gets big. A gold increment also disappears for good whenever a sync to the server fails. Gold should be exact at any size, and an increment that a failed sync did not deliver should go out again with the next sync, so local and server gold stay close.

At present `AddGold(BigInteger)` casts to float and passes to the float overload. That overload parses `Data.gold` with `float.Parse`, adds, and casts back. `Player.Gold` is updated the same way, and the login path builds `gold` from `float.Parse(info.gold)`. A float holds about seven significant digits, so adding 1000000007 to a balance lands a few coins off. I'll make the BigInteger overload the real one and do the arithmetic in BigInteger, with `BigInteger.Parse` on `Data.gold` and directly on `Gold`. The float overload then only converts and forwards, so callers passing floats keep working. It keeps the clamp to zero and the `AttributeChange` event. Login should use `BigInteger.Parse` as well.

For sync, the code sends `Data`, sets `data = null` and ignores the reply. I'll capture the sent increment first. If the callback's string is empty, which I take as failure, I add its gold, `mergeCount` and `recycleCount` back onto the current `Data` so the next sync carries them. The HTTP callback probably runs off the main thread, so the merge goes through `PushEventEx(EventDef.Callback, …)` rather than touching `Data` directly. Merging onto `Data` instead of restoring `data` keeps any increments made while the request was in flight. The test should check that a billion and seven adds exactly. It should also point sync at an address that won't answer, sync, and then confirm that the server gold still catches up with the player's gold.